CheckOpponents, the opponent scan in the vehicle AI, is very hard to read and review. Nearly every local is called flag, flag2 through flag16, or num through num6. The comments explain the thresholds, but the code around them does not say which value is the gap ahead, the side offset, the scan width or the path width. Tuning the overtaking and emergency behaviour, or checking a bug report about blocked sides, means decoding the method by hand. The goal is for the method to read clearly while its behaviour stays exactly the same.

CheckOpponents works like this. It bails out when there is no driver. It fetches the race from RaceManager if it has none. It skips the scan when there is no race, no driver list, fewer than two drivers, or no car. Otherwise it resets the opponent fields and loops over every other driver that has a car. For each one it computes half the summed lengths and half the summed widths, the signed side distance from GetSideDistance, and the distance ahead from GetMidDistanceFrom minus the half lengths. From these it decides four things: whether to extend lookForwardDistance for a slow car, whether the car is in scan range, whether it is in the path ahead or beside, and whether to set emergency, opponentToClose, opponentToCloseOnSide and blockedLeft or blockedRight.

The logic itself is not the problem. The naming is. Sixteen booleans named flag and six floats named num through num6 hide what each comparison means. A reader has to trace every line back to learn that num6 is the path width (half widths plus 0.5) and num5 is the too-close distance (half lengths plus 1). Another trap: the opponent's car is held in a local named car, while the class also has a field this.car, so "car.speed" and "this.car" sit close together and are easy to confuse.

I will rename only, and I will not restructure anything. The deep nesting of inverted flags could be flattened into early continues or direct if-conditions. But that widens the change and makes it harder to confirm that nothing moved. I keep each boolean local and give it a name that matches its condition: noDriver, noRace, cannotCheck, isOtherDriver, noOpponentCar, slowCarBeyondScan, inScanRange, nearPath, inPath, closestAhead, closingOnSlowCar, tooClose, closestBeside, isOnLeft, tooCloseOnSide and nothingAhead. The floats become halfLengths, halfWidths, distanceAhead, absSideDistance, sideScanWidth, tooCloseDistance and pathWidth. The opponent's car becomes oppCar. Where a name is negative, such as noDriver, I keep the existing negation at the if, so the control flow matches line for line.

I have to be exact about bounds so the rename does not hide a change. Every comparison keeps its operator and operands: strict less-than on the 100 limit and on the scan distance, distanceAhead plus carLength greater than zero, the greater-than against negative carLength, and the minus 25 closing-speed test. The inScanRange condition also keeps its absSideDistance greater-or-equal-zero term. The GetSideDistance call keeps its argument order (the opponent's car, then driver.car, then false), because the existing comments say the sign is taken from this car's frame and decides blockedLeft. The local named length stays as it is. Whether it is used further down needs a look before anyone removes it.

No other file should need to change. Every renamed identifier is local to this method, and the fields it writes keep their names: closestOpponent, closestDist, opponentFrontDist, opponentSideDist, opponentSideDistSign, closestSideOpponent, closestSideDist, emergency and the blocked flags. The comments stay where they are and now refer to values whose names match what they describe.

Since behaviour must not change, a test should pin the outputs for a few fixed setups and pass both before and after. The setups are:
- a slow car beyond lookForwardDistance but within 100, which should extend the scan;
- a slow car directly ahead, which should set emergency and, inside the too-close distance, opponentToClose;
- a car beside at negative and at positive side distance, which should set blockedLeft or blockedRight and fill closestOpponent when nothing is ahead;
- a race with fewer than two drivers, which should leave the fields untouched.